Building a failure result from CalibrationBarDetectionResultDto currently needs an explicit cast on null to choose the right constructor, because more than one overload fits. Constructing this DTO should be unambiguous, so a null bar list works without casts and failure results stay invalid.

Both failure constructors chain to the three-argument constructor, casting null to IReadOnlyList<DetectedCalibrationBarDto>. That cast is only needed if a second overload also takes a reference type, then a string, then a DetectionFailureReason, so a bare null would be ambiguous. My plan is to reduce the overloads to one clear three-argument form. Once only one candidate remains, the casts are noise and I can drop them. Keeping the casts and leaving the overload set as it is would also compile, but every null call site, here and probably elsewhere, would still have to know about the ambiguity.

Removing or changing that other overload probably means updating the callers that used it, and those still need a look. Behaviour must not change. The single-argument constructor still passes an empty status code, and the two-argument one keeps lastStatusCode. A test should check that both failure constructors give IsValid false, carry the given status code and failure reason, and handle a null bar list without throwing.